When multithreaded, the Paths domain stops its background thread for partial decisions with Thread.Abort. Recent .NET rejects that call (it throws PlatformNotSupportedException), so the wait-for-workers shutdown fails. The helper thread should still end cleanly after the workers signal the end, without raising an error.

Right now, when singleThreaded is false, the method builds a PartialComputer from CheckPartialEvent and computeDecided and runs pc.Spin on ComputeDecidedThread. It then blocks on EndEvent, and after that it calls Abort and Join on the thread. Abort is not supported on modern runtimes, so this shutdown step breaks. I use Interrupt in its place. Interrupt only takes effect once the thread is in a wait, sleep or join. Spin probably sits waiting on CheckPartialEvent between runs, so it should wake with ThreadInterruptedException and leave quickly. If it is in the middle of computeDecided, it finishes that call first. Join then waits for it to end.

An interrupt that goes unhandled would be an uncaught exception on a background thread and could take the process down. So I wrap the thread body in a lambda that catches ThreadInterruptedException. The QuantifiedDomain waitForWorkers code has the same pattern and gets the same treatment. Any other place that still uses Abort needs a look too. A test should run the multithreaded path to EndEvent and check that the call returns without throwing and the helper thread is no longer alive.